Across the asset-management components, the code that fills in a lazily fetched child's key checks the result of `GetChild` against a bare `30` (sometimes `30L`). Readers cannot tell that this means "a new instance was created", and the magic number is easy to mistype. The checks should say what they mean.

In this file, two child accessors call `GetChild` with the create flag set. One is for `Asset`. The other is for `NamePlate`. Each then tests `oResult[0].Code == 30` before copying the key from `_nameplateInformationBaseData` onto the new child. For `Asset` that key is `COMPKEY`, written to `AssetKey`. For `NamePlate` it is `NPCODE`, written to `Code`. The literal 30 is the result code for "new instance". Nothing in the file says so, and other files write it as `30L`. The same pattern appears in many component classes, so I'm replacing the literal with the named `ResultCode.NewInstance` everywhere rather than adding a local constant per file.

This should not change behaviour. The enum value must be 30. The comparison against the `Code` property must still compile whatever `Code`'s type is, which probably means long or a comparable enum. I still need to check how `ResultCode` is declared. A test should create a child through one of these accessors and confirm the key is still propagated. It should also confirm that an existing child is left untouched.